The live previews for the Crop, Resize and Frame filters mislead. These filters change the picture's geometry, so a small, scaled cut-out cannot show what they really produce. Pointing at these panels should no longer show a preview, while other filters keep theirs.

Today, pointing at CRBorder, RBorder or PBorder makes the dispatcher walk up from the sender and call CRGenPreview, RGenPreview or PGenPreview. Each one cuts out a preview region, runs the filter on it, and labels it. Crop divides its centre and size by Preview_Scale. Resize resamples the cut-out by a scale taken from the whole picture. Frame applies its border width in pixels to the reduced image. None of these honestly shows a geometric result on a cut-out. I could try to correct each one, but dropping the three previews is simpler and clearer than a special case for each.

So I delete the three preview methods and their branches in the dispatcher. The main calls stay as they are. One thing still needs a look: whether the dispatcher's fall-through for these borders leaves an old preview on screen, which it probably should clear. I also need to check whether Preview_Cut's Crop, Resize and Frame groups, and CRCheckFrame, are still used elsewhere. A test should confirm that hovering these panels shows no preview, while CRL and BF still do.